When creating or editing a scheduled export task, some failures are silently treated as success. If no weekday is checked for a weekly schedule, a warning appears but the task is still saved without any days. If the idle "start after" field is not a number, or anything else goes wrong while building the trigger, the error is only logged and the caller believes the task was created. The same happens when writing the task's configuration fails. These failures should be reported as errors so the user is not told a task exists when it doesn't.

Right now CreateSchedule sets isTaskCreationError only when the save or the settings XML write throws. Everything else runs inside an outer try whose catch just writes to ActiveErrorLogWriter and returns, leaving the flag untouched. So an int.Parse failure on txtStartAfter, or any other exception while building the trigger, means nothing is saved but the flag still says success. The weekly branch is worse. When none of the day checkboxes is checked it shows the "Invalid Weekly task" MessageBox and then keeps going, so a trigger with no SelectedWeekDays still gets saved. The config writer that ends in the "TaskScheduler()" catch has the same pattern: the exception is logged and status stays as it was, which is presumably true.

The fix I want is to make these failure paths report failure using the signals that already exist, rather than adding a new return type or a separate error channel. The outer catch in CreateSchedule should set isTaskCreationError = true before logging. The empty-weekday case should set the flag and return right after the warning. Returning early is better than throwing into the outer catch, because it avoids logging an exception for what is ordinary user input. In ListViewandatt's outer catch I'll set status = false. The recipient and folder list writes have their own catches and still return true, and I'm leaving that as it is. That matches the narrower scope of this task, and the doc comment will say so.

One edge case is the early return in edit mode. I need to check whether the existing entry is deleted before the weekly branch runs. If it is, a no-day edit could delete the old task and then fail, and the user should at least be told about that. I'm not changing the order here, but I'll look at it. The comments on CreateSchedule, the weekday block, the int.Parse line and ListViewandatt all describe the old behaviour, so they need updating along with the code. The callers that read isTaskCreationError and ListViewandatt's result probably already branch on them, but I'll confirm they show an error and don't close the dialog as if it succeeded.

A test should cover four cases. A weekly schedule with no days leaves nothing saved and sets the flag. A non-numeric or empty txtStartAfter sets the flag. An exception thrown while writing the configuration makes ListViewandatt return false. A valid weekly schedule should still save, with the flag left false.